The upgrade slot cycling code in UpgradeManagerBehaviour is hard to follow because its local variable names say the wrong thing. In SlotRight and SlotLeft, the variable holding the index of the other upgrade slot is named as if it were a count. The variable holding how far the dropdown moves is named as if it were only ever added, yet SlotLeft subtracts it. Rename these so the code reads correctly. Cycling through upgrades, skipping the slot's partner and wrapping at either end must behave exactly as it does today.

SlotRight and SlotLeft each take a slot number and use a switch to pick the partner slot. Slot 0 pairs with 1, slot 1 pairs with 0, and any other value leaves the partner at 0. Each method then sets a move size of 1. It raises that to 2 when the partner's dropdown value sits right next to this slot in the direction of travel. SlotLeft treats a value of 0 as options.Count when checking the left neighbour. Finally each method either wraps or moves. SlotRight wraps to 0 when the value equals options.Count minus the move size, and otherwise adds the move size. SlotLeft jumps to options.Count minus the move size when at 0, and otherwise subtracts it.

The logic is fine to read once you already know it, but the names get in the way. numberOfOthers holds an index into UpgradeDropDowns, not a count of anything. numberToAdd is also subtracted in SlotLeft. Because of that, a reader checking the wrap conditions has to work out what each variable really means first. I'll rename them to otherSlotNumber and step in both methods. The two methods mirror each other, so they should keep identical names. I considered pulling the shared partner lookup into a helper or replacing the switch with arithmetic. That would change structure and the default-case behaviour, and this task is about readability only, so I'm keeping it to renames.

Nothing else in the methods changes. That includes the comparisons, the wrap targets, the ternary in SlotLeft, and the timeScale-zero handling that follows. Since these are locals, no serialized field or inspector binding is affected. Other scripts probably have similarly misleading names worth fixing in the same pass, such as a float that accumulates Time.deltaTime but is named as a frame count. Each of those should be renamed the same careful way, touching only private or local identifiers.

A test, or a manual check at timeScale zero, should confirm the behaviour is unchanged. Stepping right from a value one below the partner should skip two. Stepping right at the top should wrap to 0. Stepping left from 0 should land at options.Count minus the step. Stepping right from the top should still land on the partner when it sits at 0, because the skip check does not look across the wrap.